The loop that builds the qstr name table in Globals uses a braced body with an early continue just to skip ids that have no MP_QSTR_ constant. It is more verbose than it needs to be. I want it tightened into a single plain statement, with exactly the same resulting names.

The method reflects over the literal fields of Globals whose names start with MP_QSTR_ and maps each value to the name after that prefix. It then sizes the array from count, or from the largest key when count is negative, and fills each slot. A name starting with _lt_ becomes angle-bracketed with four characters trimmed from each end, and _star_ becomes an asterisk. Ids with no constant are skipped with continue, which leaves their slot null. The braces and the continue exist only to guard one assignment.

I fold the guard into the condition: if TryGetValue succeeds, assign. I keep the loop as it is rather than rewriting it as a LINQ projection, because the sparse ids must stay null at their exact index. Behaviour has to stay identical. A test should check that a missing id yields null, that a _lt_ name comes back bracketed, and that _star_ becomes an asterisk.